Starting a second recording into the same video path does nothing useful today. The repeated path is ignored, so the new take would land on the file the earlier recording already wrote. A second recording into a used path should move on to a fresh incremented name, such as take(1).mp4, instead.

In CaptureCtrlWrapper, setting the file path returns an empty string and leaves TargetFile alone whenever the new path equals lastTargetFile. That is right while nothing has been written yet. After a recording finishes, though, the same check stops the renaming logic further down from ever running. The second StartRecording then targets the old file again. I am keeping the early return but limiting it to the case where the current CaptureControl.TargetFile does not exist on disk. The null-conditional handles a missing control, because File.Exists returns false for null. Once the file exists, execution falls through to the code that increments the name. I am not clearing lastTargetFile after each recording, since reusing the existing existence-based naming is simpler and keeps the rule in one place.

The test points the host at take.mp4 in the process's folder. It waits for the license error raised at setup and by each attempt and writes the first file itself, standing in for the toolkit. It then starts recording again and expects a third error plus the log line "Filepath set to" followed by take(1).mp4. That confirms the increment happens on the repeat.